The date-conversion code seeds `DT`, `_Bday` and `_Anneverary` with `DateTime.Now` values that are always overwritten, and reuses the `_date` parameter to hold its result. Readers may think the current time is a fallback. The code should say what it does, with no change in output.

In the method that turns `_date` into the "yyyy-MM-dd'T'HH:mm:ss'Z'" form, `DT` is first set to `DateTime.Now`. Then the `Run_with_DLL_OfficeNotInstaled` branch sets it again with `ParseExact`, and the other branch probably does too. If parsing throws, control goes to the catch and the `Now` value is never formatted. The formatted result is also written back into the `_date` parameter before it is returned, which only hides the fact that the input is being replaced. I will drop the `Now` seed and return the formatted string directly.

`DT` is a static field, so the compiler will not warn me if the else branch fails to assign it. I need to check that branch, or an old value of `DT` could leak into the output. `DT` is still a shared static field, so calls from more than one thread can still mix values. This cleanup does not address that.

For the birthday and anniversary code, making `_Bday` and `_Anneverary` unassigned locals lets the compiler's definite-assignment check prove that both branches assign them. I will update the birthday comment, since the "initial value" it describes no longer exists. Tests should fix the outputs:
- a 12-hour input such as 1:30 PM comes out as 13:30:00 in flagged mode;
- a mismatched date string still sets no birthday or anniversary.